The print-layout code across the reports uses terse or meaningless local names such as `tb`, `p`, `sup`, `control1`–`control4`, and a `headerHeight` that actually holds a table's height. Rename them to describe what they hold, so the layout code is easier to read and maintain. Printed output must stay the same.

In this method the competition titles are joined with ", " and placed with AddText below the current header offset. The result is kept in `tb`, the page is measured, and `tb.ActualHeight + 40` is added to HeaderHeigthInDots. The name `tb` says nothing about what the block holds. Elsewhere in the reports the same problem appears: `p` for the FixedPage, `sup` for the signature control, numbered `control1`–`control4`, and an out parameter named `headerHeight` that really receives the printed table's height. That last one is misleading when reading the cursor arithmetic. I'll rename to `competitionText`, `page`, `signature`, `laufzettelControl`/`ausrichterBelegControl` and `tableHeight`.

I'll do this as a pure rename and not restructure anything. Inside a single method, each name has to change at every use. The misspelled HeaderHeigthInDots probably reaches much further, so I'm leaving it alone. No behaviour changes. A test could only check that the generated pages keep identical element positions. Mostly it's enough that everything compiles.